The test helper that builds a RequestListenerService takes a general dictionary of extra settings. Yet its only caller that passes anything uses it just to override the WRS service process name. The merge loop and the nested dictionary at the call site make the tests harder to read. Callers should be able to give just the process name they want the service to see as running.

Today Service builds a settings dictionary seeded with WRSServiceProcessName set to the current process name. It then copies any entries from the optional extra dictionary over it and hands the result to TestRoot.WithDatabase along with WebRoot. In the calls I can see, extra is only ever used to set WRSServiceProcessName to "no-such-process", which simulates the WRS process not running. The generic override is more machinery than the tests need. I'll narrow the parameter to an optional string, wrsProcessName, that falls back to Process.GetCurrentProcess().ProcessName when null, and build the dictionary inline. I don't need a merge. Other callers elsewhere in the project may still pass a dictionary, so I should search for them before changing the signature.

The call that checks for a missing process becomes Service(out root, "no-such-process"). Behaviour must stay the same. With no argument, the service sees its own process as running. With the bogus name, CheckStatus returns "false" and GenerateReport returns "False", and the existing assertions already pin that down. The ConfigPath reset and the construction of RequestListenerService stay as they are.